The routine that copies a range of window handles backward has no test showing it works when the destination overlaps the source. That is the case used when shifting handles up by one slot to open a gap. We need coverage that pins the shifted values and the returned start.

Copying handles backward takes a source range and the end of a destination, and works from the last element toward the first. It should return where the copied block now begins. The case that matters is a destination that overlaps the source, shifted up by one. If the copy ran forward, or through a temporary with the wrong bounds, it would repeat the first handle into every slot instead of preserving the sequence. The helper tests in this file only check string copies, so nothing guards this path today.

I will test it directly on raw memory. I allocate six slots with Module1.@new at 4 bytes each, since handles are 4-byte slots in the module, and fill the first five with 0 to 4. I then copy [h, h+5) so it ends at h+6. The test should check that the returned pointer equals h+1 and that slots 1 to 5 now hold 0 to 4 in order. I leave slot 0 unchecked, because a backward copy has no defined duty there.